Two editor views, for device groups and for authenticating devices, each carry their own copy of the logic that opens the activity selection dialog on a copy of the list and writes the result back only on OK. These copies can drift apart. The wanted outcome is one shared behaviour that both views use, so that Cancel still leaves the activities untouched.

Right now each EditActivities_Click in DeviceGroupVM's view and in AuthentDeviceVM's view builds an ObservableCollection from vm.DevActivities. It runs SelectAndOrderActivities.Execute with the window owner and, if that returns true, clears and refills DevActivities. The copy exists so that Cancel does not change the original. Nearly the same doc comment about this sits on both handlers. I'd rather put this once on the dialog itself, as a static helper that takes the owner element, the full list and the chosen collection. Then both handlers shrink to one call, and the copy-then-write-back rule lives next to Execute.

I keep the clear-and-refill rather than replacing the collection. Bindings probably hold the existing ObservableCollection instance. Inside the dialog class I can use GetWindow directly. The AuthentDevices view then no longer needs its JalnoTro and System.Collections.ObjectModel usings, and the DeviceGroups file's usings probably need a similar look. A test should confirm that Cancel leaves chosen unchanged and that OK replaces it with the chosen order.